Two classes in GTS2D_dyna each carry their own identical copy of the code that creates a right-aligned, double-valued number box with no unit conversion. Other code that needs such a box has no shared way to get one. I want one shared way of building it so every form behaves the same.

Right now DynaBody has a protected NewNumber() that builds a UnitText from its components container. It sets TextAlign to Right, valueTypeDouble to true and the unit type to D_UNITSYS._NONE. Another class has an identical copy, and the only difference is that it writes D_UNITSYS without the gdbAdapter prefix. Any change to how these boxes look or behave has to be made in both places, and code outside these class hierarchies can't reach either copy at all.

I'll move the body into a public static DynaBody.NewNumber that takes an IContainer. The container is the only instance state it needs, so it can be passed in as an argument. Both protected NewNumber() methods stay, each passing along its own components, so existing callers don't change. I'm not making one class inherit from the other just to share a small factory. A test should check that a box from either path has right alignment, a double value type and no unit system, and that it is added to the given container.